The cylinder fill screen's view model no longer lines up with the current MobileCore library. The library now uses different names for the fill sub-modes, the cylinder status types, the cylinder field types, the audit transaction types and the navigation destinations, so this view model refers to values that are no longer there. It should be brought in line with the library's current names so the app builds again. The tagged and untagged fill flows, the item validation, the workflow-state filtering, the scan navigation and the fill audit transaction must all behave as they do now.

Today this fill view model works out tagged and untagged mode by comparing ApplicationSubModeType with TaggedFillMenu and UntaggedFillMenu. It marks the item field invalid on start through CylinderFieldType.Item, and clears that error through the same field once an item loads. It narrows ValidWorkflowStates to states whose StatusType is CylinderStatusType.Full, both at initialisation and again after the base load rebuilds the list. The scan command navigates to DestinationMappings.ScanCylinderToDetailPage with the cylinder. The replenish call tags its audit entry with InventoryAuditTransactionType.CylinderFill. All of these names come from MobileCore, and that library has renamed its members. The sibling view models are being moved to the same new names: ReceivingFromVendorTagged, WorkFlowState, TagScanningMasterPage, FilledInventory, Retired, AtVendor and so on.

I map each old name to its current one. The tagged and untagged fill sub-modes become FillCylindersTagged and FillCylindersUntagged. The item field becomes SupplierPart, which matches the field the receiving view model now switches on for the item search. Full becomes FilledInventory. The scan destination becomes TagScanningMasterPage, which several flows now share. The fill audit type becomes TePFill. I considered a local compatibility layer, such as constants or extension shims that keep the old names alive inside the app. It would hide the drift and leave two vocabularies to maintain, so I use the library's names directly. The two usings for Messenger.Messages and Utilities look unused once this is done, so I drop them. If the compiler reports a missing type, it tells me otherwise straight away.

The status filter needs the most care. In the ship-to-vendor view model, three old statuses, FilledByUs, FilledByVendor and FilledByVendorReserved, all collapse to FilledInventory. So FilledInventory is probably broader than Full was. I still need to check in the library that the fill screen offers the same set of states, and that the default RF fill state still passes the filter. The anyValidState check compares both the code and the description, and it depends on that same filtered list. The nearby comments still talk about "Full" status; they describe intent and can stay or be reworded.

TagScanningMasterPage now receives models from several screens. I need to confirm that it still accepts a Cylinder as its navigation argument and returns to this page with the scanned result, as ScanCylinderToDetailPage did. Other files in the app reference the same renamed members, and they are being updated alongside this one.

Tests should pin down the following. IsTaggedMode and IsUntaggedMode are each true only for their own fill sub-mode. The initial item error sits on the SupplierPart field and keeps saving disabled until a valid item loads, and loading clears it. ValidWorkflowStates contains only FilledInventory states after both initialisation and a reload. The scan command navigates to TagScanningMasterPage carrying the current cylinder. A successful fill records the TePFill audit transaction type.